Machines that come back from the database as part of a work center carry the wrong controls. They show the controls of a workstation that shares the machine's code, not the machine's own controls. Control data on machines should load correctly, and a test should guard against this happening again.

When the machine mapper builds an IMaquina from a cursor in PreencherDominioProblema, it fills Controles through MapeadorCadEstTrabControle.ObterListaDeControlesEstacaoTrabalho and passes the machine's pk_id. That looks up workstation controls by a machine key. So a machine gets either nothing or the controls of an unrelated workstation whose code happens to match. The doc comment says the same wrong thing. The fix is to load through the machine-control mapper, ObterListaDeControlesMaquina on MapeadorCadMaquinaControle, and to correct the comment. I don't want to patch this at the work-center level, because the mapper is the one place that builds machines from rows.

The existing work-center round-trip test only checks the machine's code, so it never notices the mix-up. I'll give the machine a control before saving, using NovoControle. Then I'll assert that the reloaded machine holds exactly one control whose Codigo matches the one I saved. Assert.Single(lido.Controles) still covers the work center's own control.